The converter that looks up a button resource from a service tool name carries a needless cast in its matching expression, which makes the line harder to read. Tidy it so the lookup reads plainly, while keeping exactly the same matching behaviour.

The converter filters the string keys of the application resources. It keeps any key whose lower-cased form contains the lower-cased tool name followed by "Button", also lower-cased. The expression casts `serviceToolName.ToLowerInvariant()` to `string`. `ToLowerInvariant` already returns a string, so the cast does nothing, and it suggests a type doubt that isn't there. `serviceToolName` is probably already typed as a string, since it is called directly. That is worth a quick look, because if it were `dynamic` the cast would affect binding.

I'm only dropping the cast. The rest of the comparison and the `FirstOrDefault` lookup stay as they are, so the result is the same. Nothing else in the file needs to change. A test should confirm that matching still works as the comment describes: "Print" resolves the "printButton" resource, and non-string keys are skipped.